The VisualElem sources carry many using directives for namespaces they no longer reference, such as code-generation, globalization, messaging and logging. Meanwhile, some files rely on namespaces they never import. The imports should be tidied so each file declares what it actually uses, which makes real dependencies readable and keeps builds clean.

This file imports PELTELOR.ElreVia.Core.ExternalFilesReplace, Core.Messaging, ConvertedIECCode.CodeGen, Globalization, Core.ImplementationObject, ConvertedIECCode.NonIECSymbols, ConvertedIECCode.PLCOpenXMLToCodeTree and TextListObject. As far as I can tell, nothing in the file resolves a type through them, so I drop those eight. I keep the aliases for ApplicationObject, ApplicationCommands and Operator, and the other namespaces still in use. The risk is an extension method or a type that only resolves through one of the dropped namespaces. Name lookup has to be checked by compiling, not by eye.

Across the assembly the cleanup goes both ways. Other files lose stale imports, and some gain PELTELOR.ElreVia.Core, Core.Objects, TraceObject or Trace.Common/Appearance. That probably means they were leaning on something that no longer reaches them implicitly. I prefer explicit per-file imports over global or project-wide usings, so each file stays self-describing. There is no behavioural change. The check is that the project builds without new warnings or ambiguity errors, and that existing tests pass unchanged.